The InOut_Traffic summary reports print the wrong figure for the contract break total. The Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break fields always show the same hours:minutes as the "break present not in pay" pair, so the contract break total is never really reported. These fields should show the actual total of all contract breaks, in every report of this family.

In this report's summary code, the block that fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break builds its TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the same minute total the later block uses for Sum_Total_Time_Break_Present_Not_In_Pay. A comment further down even notes that the two field pairs always print the same value. So it is a copy-paste source error, not a formatting issue. Sum_All_Clac already has a TotalAllContractBreak total. The fix is to point the contract break block at it and leave the hours-split and "00:00" formatting unchanged. The Present_Not_In_Pay block stays as it is.

The same wrong line appears in many sibling reports in SyreRel.Reports.InOut_Traffic, including Rpt_In_Out_Daily_Exception. Each needs the same one-line swap. The comments claiming the two pairs always match become false and should go. One sibling keeps such a comment next to the fixed line, and it probably also needs removing. One variant writes TotalHours with "0.##" instead of hh:mm, and I leave that formatting alone. I still need to check that TotalAllContractBreak is filled in by the calculation. A test should use data where contract break and present-not-in-pay break minutes differ, and check that each field pair shows its own total.